When the server starts a gambling round in a fishing room (a scene push of type 2) and then sends the winner list (op 1802 with winnerList and ExtraBonus), the player should see the gambling table with the winners' names and bonus, such as "+50.00". While that table is up, tapping the screen must not fire the cannon or spend anything. The round has to end cleanly either way: when the server switches back to fishing, or when the player presses the next-bout button. After that the cannon has to fire and cost money again. Today this flow isn't usable, and nothing checks it end to end.

From the other pieces, I can tell the gambling window is never built at game start. GameMain constructs views like TurnTableView and PopupConfirmView but has no GamblingView, so none of its events get registered. GamblingView also only handles NET_CMD_GAMBLING_BET_BACK in its switch and never registers for it, so a bet-back reply never reaches the view, and even its case calls ProcessBetInfo without showing the table. The fix is to construct the view in GameMain, register it for the bet-back event, and call Start() after processing so that the round's table and its winners appear. The fishing scene setup also needs the big-catch effect pool (PellaRaAwardEffectPool) created alongside ExplodeManager, probably because the winner or bonus display draws from it.

I want to pin the behaviour with a room test and not rely on manual checks. Seat "gil", push a type-2 scene, wait, then push op 1802 naming our UserId with an ExtraBonus of 50. Wait until the Gambling(Clone) table shows UILabel-BounusValue. Assert the name label reads "gil" and the bonus reads "+50.00". Then tap and check that me.Cost does not change, because the cannon must hold fire.

The two exits are the edge cases, so the test loops over both. In one pass the server pushes a type-1 fishing scene, and in the other the player clicks UIButton-NextBout. After either exit, Panel-Compatible must drop Gambling(Clone) within a bounded poll. A tap must then raise me.Cost, which proves firing comes back. Running both passes in the same session also checks that a second round can open after the first one closes.